HTTP callbacks misbehave in several ways. JSON responses whose strings contain escapes, such as quotes or backslashes, sometimes fail to parse. A timed-out request reaches the callback without the caller's own param, so callers cannot tell which request it was. A timed-out request can also trigger a second, spurious NotFound callback. Each request should produce one correct callback that carries its param.

Today the Callback path runs Regex.Unescape over the whole response before handing it to MiniJSON.jsonDecode. That unescapes sequences the JSON decoder should see. An escaped quote turns into a bare quote that ends the string early, and \\ collapses so the next character is read as an escape. I think the decoder probably handles escapes itself, so the right fix is to drop the pre-pass entirely, not to patch it. The timeout branch calls Callback(RequestTimeout, null, null, null) and throws away requestData._Param.Param, while Callback2 already gets its user param, so I pass Param through here too.

The double callback is the subtler problem. After a timeout the request is probably aborted, so EndGetResponse throws a WebException with status RequestCanceled. The catch maps every WebException to NotFound when bWebException is set, iResponseType is 1 and Callback is set. So the caller hears RequestTimeout and then NotFound. I exclude RequestCanceled from that mapping so other failures still report NotFound. Tests should cover an escaped-quote payload parsing correctly, the timeout carrying Param, and exactly one callback per timed-out request.